The reward enum used for unlocks has had its members renamed: character rewards no longer carry a common prefix, and several have new display-style names, such as the classic Bheem, the Raju and Christmas Bheem entries, the Shaktiman-style hero, and the dog mount, which is now the sweater variant. The game manager still refers to the old names, so the project no longer builds and trial mode cannot be set up. The trial setup needs to follow the new names. Each reward must still pick the same playable character or mount it did before.

Right now the game manager fills `_trialInitializers`, an array of `System.Action` sized by `rewardCount`, indexed by casting `UnlockReward` members to int. Each character entry is a lambda that finds the `CharacterSwitcher` with `FindObjectOfType` and calls `SelectCharacter` with a `PlayableCharacter` value and `true`. The mount section starts with the dog entry. It asks the player's `PlayerMountController` to `SetMountForTrialMode(MountType.Dog, MountUpgradeType.None)` and then sets `_mountTrialModeActive`. Every index uses an `UnlockReward` member name that no longer exists. The enum was renamed elsewhere, the `CHARACTER_` prefix is gone, and some entries have different names. This block is now a compile error.

The fix is to point each index at the renamed member and leave the lambda bodies alone. The `PlayableCharacter` enum is a separate type and keeps its old names. So after the rename, several reward names no longer match their character names. `CLASSIC_BHEEM` has to select `APNA_BHEEM`. `RAJU` has to select `SHANDAAR_RAJU`. `XMAS_BHEEM` maps to `CHRISTMAS_BHEEM`, and `BHAKTIMAAN` maps to `SHAKTIMAN`. Most other entries simply lose the prefix, for example `SALMAN` and `MESSI`. On the mount side, `DOG` becomes `DOG_WITH_SWEATER` and still sets up a plain `MountType.Dog` with no upgrade. I have to pair these carefully by meaning, not by spelling. A wrong pairing would still compile and would quietly give the player the wrong character during a trial.

I could instead keep the old enum names as aliases in `UnlockReward`, or rename `PlayableCharacter` to match. Aliases would leave two names for every value and make the next edit confusing. Renaming `PlayableCharacter` would spread the change into character selection, prefabs and saved data for no gain. Changing only the reward references here keeps the edit narrow and the behaviour the same.

Because the array is indexed through the enum and not through literal numbers, a change in member order does not break this block. Each lambda still lands on its reward's slot. What I cannot tell from here is whether the rename also added, removed or reordered members. If `rewardCount` grew, some slots stay null. The code that invokes `_trialInitializers` probably already tolerates null entries, but that needs a look. If the order changed, any serialized reward values stored as integers in scenes, assets or save data would now point at different rewards. That needs checking outside this file.

Beyond this block, the rest of the mount initializers further down the method, and any other place in this class that names `UnlockReward` members, need the same update. Other scripts that switch on or compare these rewards will fail the same way and need updating too. A project-wide search for the old `CHARACTER_` prefix and the bare `DOG` member should find them.

A test should run each character reward's initializer with a `CharacterSwitcher` present. It should assert that `SelectCharacter` receives the expected `PlayableCharacter`, paying special attention to the four entries whose names diverge. It should also check that the sweater dog reward requests `MountType.Dog` with `MountUpgradeType.None` and leaves `_mountTrialModeActive` set. Finally, a check that every intended reward slot holds a non-null initializer would catch any entry missed in the rename.